The scraper breaks on some ordinary inputs. If a price is too large for an int, that product fails, and every product after it on the page is lost too, instead of only the bad row being skipped. A page field that is not a number, such as "dua", crashes the search instead of showing the usual error message. Users on an Indonesian locale, where digits are grouped with dots, also need the price panels to fill and show prices correctly. All three cases should work, and tests should cover them.

In `btnSearch_Click` the guard only checks that `txtKeyword` and `txtPage` are non-empty. Its own comment says a non-numeric page still throws at `int.Parse` further down. I'll change the guard to `int.TryParse(txtPage.Text, out _)`. Catching the parse exception later would be the other option, but rejecting the bad page up front lets the existing error path handle it. That path shows "Error: Silahkan masukkan keyword!" and leaves the status and grid untouched. The message mentions the keyword, but I'll reuse it rather than invent new text.

The lost rows come from the progress bar. In each per-row `Invoke` block, `progressLoading.Maximum` is set to `count + 1` and then `Value` is incremented. Price parsing runs later in the same block. When a price overflows int, the row throws after `Value` has already gone up but before `count` advances. On the next row `Maximum` is set to the same `count + 1`, and `Value += 1` then goes past it. That probably throws and ends the loop, which is why the rows after the bad one disappear. I'll assign `Value = count + 1` outright in all four scraper loops. That makes the bar absolute, so a failed row leaves no excess behind, and no clamping or reordering of the block is needed.

For the culture case, prices are shown with the current culture's grouping: commas under the default culture and dots under id-ID. Wherever these strings are turned back into numbers, for example when filling the top and lowest panels, culture must not break the parse. I'll bring in `System.Globalization` in the form, and I still need to look at each parse to make sure its culture is explicit.

The tests should pin down three things. First, a Tokopedia "emas" search where one price is past int's range still lists the two rows after it. Second, under id-ID, a Bukalapak "laptop" search shows "Rp18.999.000" in the row, fills the Top panel in descending order ending with a blank entry, puts the IdeaPad first in Low, and raises no dialogs. The culture has to be set on the UI thread before the form runs. Third, "dua" as the page with a real keyword adds a second error dialog, keeps the status at "Status: ...", and leaves the grid empty.